When a report fails to render in this report viewer form, nothing tells the user what went wrong. The viewer just calls refresh again, which can loop on an error that keeps failing. A failure while loading the report is only written to the log file. Users should see a clear error message they can act on, and the viewer should stop retrying the failing report.

Right now the ReportError handler on reportViewer1 calls RefreshReport() again. If the error comes from something that does not clear up, such as a bad data source or a broken report definition, the refresh probably raises the same error and the viewer keeps cycling. Meanwhile isflg flips through the RenderingBegin and RenderingComplete handlers and the user never learns the cause. I will set e.Handled = true so the viewer does not add its own error handling. Then I will show e.Exception.Message in a MessageBox, using the form's Text as the caption, and drop the refresh entirely.

The catch block further down writes strErrorMsg to Log.txt under ProBIDMDI.strApplicationPath and then stays silent. I will keep that logging and add a MessageBox with er.Message after it, so a load failure reaches the user as well as the log file.

A test should cause a rendering error and check two things: one message box appears and RefreshReport is not called again.